The per-language report now uses one common report shape for its progress, analysis and post-translation analysis parts. The server project report cache still creates the old separate report types when it saves a language's report. The cache needs to save reports in the new shape. Post-translation analysis and progress must still be stored as "not calculated", so stale values never come back from the cache.

Before it writes a language's report to the cache file, the cache code replaces PostTransAnalysisReport and ProgressReport with fresh objects marked IsAnyCalculationPerformed = false. It builds them as the old PostTransAnalysisReport and ProgressReport types. Those properties on ReportForLang now probably hold the nested common report type, so these constructions no longer match. I am switching both to ReportForLang.LangReport and keeping the same false flag, which keeps the documented rule that these two parts are never kept in the cache. I could keep the old types alive as thin aliases, but that would leave two names for one concept.

This fits the new ReportForLang.UpdateWith. It only takes over a part of the update when that part is non-null and IsAnyCalculationPerformed is true. So a cached entry with these two parts marked "not calculated" does not overwrite fresh results when it is merged into a stored report. Other places that still construct or type-check the old report classes need a look. A test should check three things. First, a saved and reloaded entry has both parts uncalculated while its analysis report is intact. Second, UpdateWith replaces only the calculated parts. Third, a null update changes nothing.